When a document in a foreign currency is exported to Pohoda, a parent item's prices are computed by adding up its child parts. The children's amounts are always taken in the base currency, even when the parent row holds foreign-currency prices. The result is a row that mixes two currencies and shows wrong unit prices and totals. The children's contributions should be in the same currency as the parent row, so exported foreign-currency documents carry correct amounts.

Right now, for each child of a combined item, the loop sets VatRate and then adds the child's UnitPrice times its Quantity, divided by the parent's Quantity, to the parent's UnitPrice. It also adds the child's Price and PriceVAT to the parent's Price and PriceVat. A comment even says these are always base-currency values, even when the parent row carries foreign-currency prices. That is the bug: for a foreign-currency document the parent's amounts are in foreign currency, so adding base-currency child amounts gives a mixed-currency number.

I'll decide once, before the loop, whether the document is an IForeignCurrencyDocument with IsDocumentInForeignCurrency set. Inside the loop I'll then take UnitPriceInForeignCurrency, PriceInForeignCurrency and PriceVatInForeignCurrency from the child, cast to IForeignCurrencyDocumentItem, in place of UnitPrice, Price and PriceVAT. Checking the document flag, not each child's type, keeps the currency choice the same for every child of one parent. The cast assumes the children of a foreign-currency document implement the item interface; that probably holds, but it still needs a check. The arithmetic itself and the comment's example stay the same, and the comment about currency gets rewritten. Tests should cover a foreign-currency document where the child's foreign and base prices differ, and confirm the parent adds the foreign values. They should also cover a base-currency document to confirm nothing changes there.